Choosing stakes through the Jump card opens a Jump table on the table screen, but the player is never actually played there. The server should seat the player on that table, and the end of each hand should move them on to a fresh Jump table, where the next hand deals them in. Without this, Jump poker is not playable.

Right now the J22 flow stops once the selector has produced a room whose tableType is "jump" with a bigBlind of 100 and the HoldemScreen is showing. Nothing checks that the guest is in a seat, and nothing moves them after a hand. So the jump behaviour, which is the whole point of the table type, is untested and most likely unfinished on the server. I'm putting seating and the hand-end jump into the server's jump handling. I'm not faking a seat on the client, because the jump has to be driven by the server for each hand.

To pin this down, the test will wait for the "or raise" prompt, tap FoldButton, and wait for "Check or bet". That prompt should only show up once the player has been dealt into a new hand. Then it calls WaitForTable again and asserts that the room is still tableType "jump" and that its seats include guest.zid. I'm folding rather than playing the hand out so the hand ends quickly and in a predictable way. The doc comment also needs updating to describe the new behaviour.